Creating a module wrapper from a relative definition filename is unreliable. The file is found relative to the application root, but the wrapper generator is then handed the bare name, so its result depends on the working directory. Both steps should use the same location.

Right now CreateModuleWrapper resolves the definition name with GetAbsolutDefinitionFileName only for the File.Exists check. It then passes the raw definitionFilename to WrapperGenerator.CreateNewModuleClass. A relative name can pass the existence check against the application root and still fail, or load a different file, when the generator resolves it against the current directory. The comment above the check even says that only the check uses the resolved path.

The least invasive fix is to give the generator the same resolved name. Another option is to resolve once at the top and reassign definitionFilename. But the original name probably still matters for the FileNotFoundException message, so I keep it and call the resolver a second time. I also update the comment. Already-absolute names should pass through unchanged, though I still need to confirm how GetAbsolutDefinitionFileName treats them. A test should run with a working directory different from the application root and a relative definition name, and check that the wrapper is created from the root-relative file.